Opening the news-collection pages with a gid that has no collection rule should land on the error page. Today this probably fails because the "please wait" message is already written first. The wait message should appear only once the rule has been found and slow fetching begins.

In the page load, when the request is not a postback, the code calls inc.PlasesWait with "正在获取数据, 请稍等..." before it opens the connection and reads JF_GetNews for the gid. If no row comes back, it leaves early, and in the sibling pages that early exit is a Response.Redirect to ../include/error.aspx. PlasesWait probably writes and flushes output to the client. If so, a redirect after it cannot work, because the headers have already gone out, and the user sees a stuck wait message instead of the error.

I will move the PlasesWait call so it runs right after da.Close(), once the rule is known to exist and just before inc.GetSource starts the slow page download. That keeps the wait message where it matters and leaves the early exit free to redirect. Hiding the message some other way would be more work. The same ordering has to change in the sibling pages, including the "正在录入数据" call in n_input_Click. A test should check that an unknown gid redirects to the error page, and that a valid gid still shows the wait message before the fetch.